GameResultHandler still depends on the Boo/UnityScript runtime library, which it uses only for a few equality checks: comparing the requested ad-visibility flag and checking whether the optional pad UI (xplayUI) is present. We want the class to build and run with plain C# comparisons and no Boo runtime import, matching the same cleanup in ProductMain. This matters because the leftover runtime assembly is an extra build and ship dependency for trivial checks. Behaviour must not change: the ad toggle stays a no-op on repeated values, and every pad-UI path keeps working with or without a pad UI.

Today the class imports Boo.Lang.Runtime only so it can call RuntimeServices.EqualityOperator. It calls it in two ways. In the ad toggle it compares the stored isShowAD with the incoming isShow, and then compares isShow with true or false to decide whether to create the ad object through ConstInstance.CreateADGameObject or destroy it. Everywhere else it uses the call, negated, as a null check on xplayUI: in the per-frame pad handling, in the touch focus path that calls SetShowEffectObject, in OnButtonPlay, OnButtonQuit and OnButtonStore before Release, and in InitUI before Init. None of these needs dynamic dispatch, so the dependency does nothing useful.

For the xplayUI checks I will write a direct != null test. If xplayUI is a Unity object, which seems likely, this uses Unity's overloaded null comparison, so a destroyed pad UI counts as absent. That is the sensible meaning for a "do we have a pad UI" guard. I am not sure the Boo helper behaved exactly the same for destroyed objects. That difference only matters if xplayUI can be destroyed while this handler still holds it, which still needs a look. ProductMain is being converted the same way, so the two screens stay consistent.

For the ad toggle I will use object.Equals rather than ==. It compares boxed values, so two bools compare by value just as before. It also keeps compiling and behaving the same if either operand turns out not to be a plain bool, and I have not yet confirmed the declared type of isShowAD. If both are plain bool, == would work just as well, and I can simplify it later. The comments there state the contract I must keep. Repeated calls with the same value return early. True with no ad object creates one. False with an existing object destroys it, and because a destroyed Unity object compares equal to null, a later true creates a fresh one.

Once the using line is gone, I need to confirm that nothing else in the file still refers to RuntimeServices or other Boo types, or it will not compile. Whether the Boo assembly can then be dropped from the project depends on other scripts and still needs checking. A test should pin down the toggle sequence: false, true, true, false, true should give no object, create, no-op, destroy, then create again. It should also check that the three button handlers and InitUI run without exceptions when xplayUI is null, and that Release or Init is called when it is present.